The test helper that types text into a grid cell the way a user does, then tabs on, is copied word for word into more than one test class. Keep one shared copy so the tests stay in step and a fix to the helper reaches every test.

Right now this test class has its own private static Type(DataGridView, row, column, text). It sets CurrentCell, calls BeginEdit(true), writes the text into EditingControl and then moves CurrentCell to column (column + 1) % 4, which commits the edit the way a Tab would. Another test class, the one with the Modify tests, holds an identical private copy. The duplicate is the problem: any change to how typing is simulated has to be made twice, and the two copies could drift apart without anyone noticing.

I am moving it into the shared test helper class, which already holds other static utilities such as the SQLite scalar query. There it becomes public and needs a using for System.Windows.Forms. I keep the behaviour exactly as it is, including the hard-coded wrap over four columns, so no test changes what it does. I then delete both private copies. The existing call sites probably need a check to confirm they still resolve to the shared Type, whether through a using static or by qualifying the call with the helper's class name. No new test is needed. The existing grid tests passing unchanged is the proof.